The runtime client has several event-wiring bugs. When the runtime control changes, the desired-client-size watcher is not re-attached correctly: it bails out for a new control and rebuilds for the same one. Handlers for session events and external events get added again each time wiring runs, so each event fires multiple times. Also, custom events raised through TriggerCustomEvent lose their payload. Events should fire once, carry their value, and follow the current control.

In the method that sets up the PropertyChangeNotifier for DesiredClientSizeProperty, the early return checks whether the incoming runtimeControl differs from the notifier's PropertySource. That is inverted. The method returns for a new control and builds a fresh notifier when the control is unchanged. I flip it to equality, so a repeat call with the same control is a no-op. Before creating the replacement notifier I unsubscribe OnRuntimeControlClientSizeValueChanged from the old notifier's ValueChanged. Otherwise the old notifier keeps calling into us and the size handler fires for a control we no longer track. When the notifier is null, nothing needs detaching.

The session providers are wired with plain +=. If that code runs more than once, for example after the provider set is refreshed, each session gets duplicate subscriptions. I put a -= right before each +=, for both SessionEventTriggered and SessionExternalEventTriggered. Removing a handler that isn't attached is harmless, so this needs no tracking state. Separately, TriggerCustomEvent builds SessionExternalEventArgs with null instead of the value argument; I pass value through.

Tests should check four things:
- Switching controls rebinds the size notifier.
- Setting the same control twice does not rebuild it.
- Re-running the wiring delivers each session event exactly once.
- A custom event's args carry the supplied value.